Every exception sent to Google Analytics is reported as fatal, whatever actually happened, so crash reports cannot tell handled errors from real crashes. Callers that track an exception should be able to say whether it was fatal, and the hit should report that.

Right now ExceptionRequest.InvokeService adds the description and then always adds IsExceptionFatal(true). The comment there says so outright: every exception hit is reported as fatal. The request has no way to carry the caller's knowledge, so the flag is hard-coded. I'll give the request a public IsFatal property and pass it into IsExceptionFatal at send time, the same way Description is read late. That way a value set after the factory builds the request still takes effect. I'm not adding a parameter to the factory method. The bool defaults to false, so any request built without setting it is now reported as non-fatal instead of fatal.

On the service side, TrackException takes an isFatal argument and sets it on the request before enqueueing. Every caller of TrackException needs a look to pass the right value. A test should build an ExceptionRequest with IsFatal both true and false and check that the fatal parameter in Data matches.